Under Mono, the document view repaints the whole bounding rectangle of an invalidated region. Today only the items in the tracked changed region get redrawn, so unchanged items that fall inside that larger paint area, such as January when only March changed, can be painted blank. Every item inside the painted rectangle should be drawn.

The panel's OnPaint builds a temporary bitmap through DrawPicture for a clip rectangle that is not zero-sized. Which items get drawn depends on ChangedRegion, which holds only what was marked as changed. Mono hands OnPaint the bounding rectangle of the invalidated region, not the region itself. So the clip can cover items that nobody marked. Those areas come back empty. My fix is to take e.ClipRectangle, convert it back into document coordinates with Common.UnZoomTransform at the current Zoom, and add it to ChangedRegion before drawing. Making the invalidation tighter would not help, because the platform still decides what area is painted. Widening what counts as changed follows what is actually painted.

The test clears a bitmap to white and resets ChangedRegion to March alone. It then calls OnPaint with a clip covering the top half of the bitmap, which I assume includes January. It checks that some dark pixel shows up near January's zoomed centre. Separately, I am making the test temp files live in a folder of their own and deleting them. Mono's file dialog probably stalls on thumbnails of leftover images in the last folder.